The chart grid has no test for bookings that run past the visible day window. When the grid shows hourly slots between a begin and end hour and a booking goes beyond the end hour, only slots up to the end hour should appear booked. This needs to be pinned down so that clipping at the window edge cannot silently break.

The existing tests in this class build a ChartGrid on a Form, assign a data source, and check that DataSource is set. None of them checks how a booking maps to cells when its time range reaches past the configured hours. I only want to add coverage here. I'm not changing ChartGrid itself, so I expect the current code to clip already, though I'll confirm that when the test runs. The scenario is a single resource, "Sala", with an empty header cell and one booked cell from 9:00 to 12:00. The grid uses MaxDays = 1, ChartInterval = 60, BeginHour = 9 and EndHour = 10. Because the booking runs two hours past EndHour, any overflow would show up as extra booked cells.

After Initialize, I collect cells through DaneWedlugID for ids 0 to 4, skipping nulls. That probably covers every cell this small grid makes, but I should check how ids are assigned. Then I compare the sorted HH:mm values of the booked cells with exactly 09:00 and 10:00. An exact match catches both ways of failing: cells for 11:00 leaking in, and the end-hour slot going missing. The expected pair also pins down that EndHour 10 is treated as inclusive with this setup.